The GenericXml integration tests call the plug-in's web services through their own hand-written copies of the alert and data service contracts. Those copies can drift from the real plug-in contracts without anyone noticing. The tests should call the services through the contracts the plug-in itself defines.

The test file declares its own IGenericXmlAlertWebService, with InsertXml, and IGenericXmlDataWebService, with GetAlertImage. Each carries a bare [ServiceContract], so the WCF contract name is the interface name and the default namespace applies. That is why these "caller's copies" line up with the service today. But if the plug-in renames an operation, changes a parameter, or gives its contract an explicit namespace, the copies still compile. The tests then fail at run time, or they test a contract the service no longer exposes.

I'll drop both local interfaces and import VideoOS.Transact.Providers.GenericXml, so the channels are built on the plug-in's own contract types. Keeping the copies next to the import would make them shadow the plug-in's types, since types declared in Transact.Tests are found before those of a using directive, so the copies have to go. The plug-in's interfaces must be reachable from the test assembly. I still need to confirm they are public and that the test project references the plug-in. The existing test, which posts XML with binary data and reads the image back, should keep passing unchanged, and it now checks the real contract.